The SelteRex form code still refers to the old "ioso" chart, track and research-extrema controls: iosoChartCtl, iosoTrackCtl, iosoChartUnionCtl, iosoResearchExtremaCtl, and the InitIosoActiveProject and CreateIosoProject helpers. The controls and helpers have been renamed to the "lornetro" naming. Several using directives also treat static classes such as nmMUI.nmMUISupport as if they were namespaces. As a result the partial-class files no longer build against the renamed controls. The form needs to compile and behave exactly as before, with every reference to these controls and helpers updated to their current names.

In this file the form still calls InitIosoActiveProject after the header checkboxes, column formats and approximation columns are reinitialised. It freezes and unfreezes events on iosoTrackCtl around the pending-message pump during loading, iterates chartUnion.Charts as iosoChartCtl, and types the chartCtl parameter of DrawInterpolatedData and DrawInterpolatedData_CorrectParamIndexes as iosoChartCtl. The sibling partial files show that these types and members are now lornetroChartCtl, lornetroChartUnionCtl, lornetroResearchExtremaCtl, InitLornetroActiveProject and CreateLornetroProject. Every old reference here therefore fails to resolve.

The file also has "using nmMUI.nmMUISupport;" next to "using static nmMUI.nmMUISupport.Approximator;". Since Approximator is reached through a static import, nmMUISupport is probably a class and not a namespace, so a plain using directive on it is invalid. I'll change it to "using static nmMUI.nmMUISupport;" to match what the other partial files now do. I considered adding type aliases such as "using iosoChartCtl = ..." to leave the call sites alone. I'm rejecting that because it keeps the stale name in the code and the other partials already rename at the call sites. This is a pure rename. The freeze/unfreeze pairing, the saved-and-restored freeze flags, the early returns in DrawInterpolatedData, and the UpdateGeneralPointsDrawStyle and UpdateSelectedPointDrawStyle calls all stay as they are.

There are two edge cases. The first is that a static import could bring in a member that collides with a name already in scope, so I need to check that the build reports no ambiguities. The second is that InitLornetroActiveProject has to keep the same signature and side effects as the old helper, because the grid-enabled check that follows it depends on the column count being correct. Other partial files of the form, plus any designer file that declares lornetroTrackCtl and chartUnion fields, must agree on the new names. Some of them are changing alongside this file, and the designer declarations still need a look.

A test, or at least a manual check, should confirm that the project builds. It should also confirm that loading a data file still leaves the track control unfrozen and restores the three freeze flags to their earlier values. Finally, charts should redraw interpolated data for the selected X/Y parameter indexes the same way as before.